The current-work classification enum uses vague, overlapping member names (None, General, Context, Detected, NoSavedContext, RecommendedWork), and call sites disagree about which name means which state. I want one clear set of names for no current work, attached work and detected-but-unattached work, used consistently everywhere, so that routing and visibility logic is easy to read.

In this file, ShowNoWorkHome and IsGeneralNotesSupporting compare _currentWorkKind against CurrentWorkKind.None. Elsewhere, the same "nothing current" state is checked as General in one HomeViewModel part and as None in the coordinator. Attached work is spelled Context, and detected-but-unsaved work appears as Detected, NoSavedContext or RecommendedWork depending on the caller. With several names for what is probably one state, a check can silently miss. I am settling on NoCurrentWork, AttachedWork and DetectedUnattachedWork and renaming the enum's members, so the compiler points to every stale reference. Adding aliases would keep the ambiguity alive.

Here, both properties switch to NoCurrentWork and their logic is otherwise unchanged. The other partials, the coordinator and CurrentWorkClassifier must all use the new names. The coordinator's fallback, which promotes NoCurrentWork to DetectedUnattachedWork when a window exists, needs the same treatment. A test should pin the fact that ShowNoWorkHome and IsGeneralNotesSupporting are true only when in the NoCurrentWork state.